The dimension job never checks facts against their hypercubes: ValidateInsElements reads a registry that nothing fills, so a fact whose context names a dimension member outside the hypercube's domain (for example, a Sales fact for a region not under AllRegions) passes silently. The job should report such facts as dim_ins_element_1, so that dimensional instances are actually validated and not only their contexts and arcs.

Today the dimension run on dim.xml reports only two things: the context whose explicit member names North, an item, as a dimension (dim_context_3), and the hypercube-dimension arc to South in dim-def.xml (dim_arc_6). The Sales facts are never checked against the closed hypercube. ValidateInsElements takes dao.Registry and walks it, but the registry holds nothing, so the primary-item check that would raise dim_ins_element_1 never runs. The fix I prefer is to fill the registry just before it is read, from the definition links, and not to change the check itself. I group arcs by role. For each all or notAll arc I take the primary item and its domain-member descendants, and map each hypercube dimension to its domain and members, keeping usable="false" members apart. Arcs with a null start or end are skipped, and other roles, such as the one holding the arc to South, must not pollute the Sales hypercube.

The test fixtures grow as well. dim-def.xml gets a domain AllRegions with member North and a second role for the South arc, which shifts that arc's line. dim.xml gets Sales facts for North and for South. The test must pin that the South fact is reported on its line and the North fact is not, that the two earlier findings remain, and that the error count rises to 3, still with 0 warnings.